When a double parameter's text changes through SetText, its change handlers (d_SDPC and the like) can still see the old numeric value, so dependent settings compute from stale numbers. The numeric value should already match every accepted text, however it arrived, before any handler runs.

Today the double parameter keeps m_Value in step by overriding the m_Text property setter. It calls the base setter, then parses _m_Text under m_Lock. The SetText paths in the base classes, however, assign _m_Text directly inside their own lock and then go on to d_SDPC and other handlers. They never pass through the m_Text setter, so m_Value lags. I add a virtual TextStored hook that the base calls under the lock right after _m_Text is stored, and override it here.

A hook is better than routing every path through the property because it runs in the same critical section. That is also why the override no longer takes m_Lock itself. The SetText path that calls d_SDPC also has to store m_PrevText, call TextStored and run d_PC with m_Clone set. The clone path still stores the text and calls the hook before it returns early. Text that does not parse leaves m_Value unchanged. XML and Copy still need a look to confirm they reach the hook. A test should set SjAmplPsPp1 and check that SjAmplitude1 follows from the bitrate.